The audit entry written when an existing drug allergy is displayed for editing uses a retired action kind, SELECT. Other displays of stored records are now recorded as queries or views. This allergy display should be logged the same way, so audit reports classify it consistently.

Right now the allergy display builds an AuditLog_RecordAction with DataType.DrugAllergy and DataActionType.SELECT. It does this only in editable mode, only when both acctid and fid are positive, and only while AuditLog_Status.auditLogIsEnabled() holds. The action-type vocabulary is being moved to a smaller set such as Query and View, and elsewhere action_CodedLookup is becoming Query. So SELECT probably no longer fits the intended scheme and may not exist at all.

I'm mapping it to Query and leaving everything else alone: the guard, the "ehr_file" table, the DrugAllergy type and the "Displaying Allergy" description. This call uses the shorter constructor overload, which other callers are not. I still need to check that this overload accepts the new enum value without taking extra arguments. A test should confirm that opening a stored allergy in editable mode records exactly one Query entry of type DrugAllergy. It should also confirm that read-only mode, or a zero acctid or fid, records nothing.